The capability checks for Tyra locks read the properties block through bare hex offsets such as 0x00, 0x07 and 0x13. Nobody can tell from a check which field it reads, and the offsets are written out again in every property, so a layout fix would have to be hunted down by hand. I want every one of these checks to say which named field of the Tyra properties layout it reads, the format version included. What each check returns for a given lock must not change at all. This is a readability and maintenance cleanup, not a change in behaviour.

Today every Tyra capability property in this model follows the same pattern. It checks that ProtocolType is LockProtocolType.Tyra, compares propertiesRaw[0x00] (the format version) against a minimum, and then tests a flag byte at a fixed offset. SupportsAdjustableBLERange reads 0x07. SupportsMaxReleasePWM and SupportsReversePulseLength both read 0x08. SupportsReverseBeforeLockingSupported reads 0x09, SupportsAssa2500 reads 0x0A, SupportsPWMValue reads 0x0B and SupportsB3fota reads 0x0C. The version 10 flags sit at 0x10 to 0x12 and the version 11 flags at 0x14 and 0x15. SupportedEcoModeMax returns the raw byte at 0x13. None of these offsets carries a name, so the doc comments are the only thing tying an offset to a meaning.

The project has an enum, TyraPropertiesPositions, that names positions in the Tyra properties block. I plan to index through it with an int cast rather than add new constants or a helper. That keeps one source of truth for the layout, and each expression keeps its shape, so a reader can compare old and new line by line. A helper such as a method that takes a minimum version and a position would shorten the lines. But it would also change how each check reads, and it invites folding in bounds handling, which I don't want to mix into a pure renaming. Before swapping anything I still need to open the enum and confirm each member's value matches the literal it replaces: Version as 0, BLERangeSupported as 7, MaxReleasePWMAndReversePulseLength as 8, ReverseBeforeLockingSupported as 9, Assa2500Supported as 0x0A, PWMValueSupported as 0x0B, B3fotaSupported as 0x0C, BatteryPassivation, EngineGear and ParamControlBytes as 0x10 to 0x12, EcoModeMax as 0x13, BatteyResistance as 0x14 and MotorEffect as 0x15. A single wrong value would quietly switch a feature on or off for real locks.

The resistance member is spelled BatteyResistance. I'll use it as it is spelled. Renaming it would touch every other user of the enum, and that belongs in its own change.

Two things stay literal. The version thresholds (0x02, 0x03, 0x04, 0x05, 0x06, 0x08, 0x0A, 0x0B) are protocol versions, not positions, so they don't belong in a position enum. The propertiesRaw.Length > 0x08 guard in the two shared-byte checks is a length bound rather than an index, and I'm leaving it exactly as it is. Only those two checks look at the array length before reading. The others rely on the version byte, and this cleanup doesn't alter that in either direction. The int cast is needed because C# won't index an array with an enum directly, and it costs nothing at runtime.

No other file has to change. The public property names and return types stay the same, so callers such as view models or settings screens see identical results. The properties further down, starting at SupportsEnableKnocking, aren't part of this pass. If they read propertiesRaw by literal offset, they probably deserve the same treatment later.

A test should pin down that behaviour is unchanged. It would build Tyra property blocks at several format versions with particular flag bytes set or cleared, and assert each Supports property and SupportedEcoModeMax against what the old literal offsets gave. It should cover the version boundaries, for example version 0x0A versus 0x0B for the resistance and motor effect flags and eco mode. It should check that SupportedEcoModeMax returns null below version 11 and the byte at the eco-mode position at or above it. It should also confirm that a non-Tyra protocol yields false or null everywhere. Most usefully, it should assert the enum's numeric values directly, so a later edit to the layout can't shift an offset unnoticed.